The ArenaClassic UI file does not compile because the vertical console tab's label sets its vertical alignment to `PrineTo.Center`, which does not name a WPF alignment. The label should stay centred inside its tab, and the project needs to build again.

The news drawer tab is a narrow `Border` holding a text block from `K.Txt`, rotated 90 degrees through a `LayoutTransform`. Its horizontal alignment is set with `HorizontalAlignment.Center`. Its vertical alignment is set to `PrineTo.Center`, which is not a `VerticalAlignment` value, so the compiler rejects it. Judging from the other files, several type references in this build are being cleaned up: stray `using` directives, doubled `GameClient.GameClient` qualifiers, and a misnamed named argument. This looks like the same kind of slip.

The fix is to use `VerticalAlignment.Center`, matching the horizontal line. I won't replace it with a bare `Center` constant or a cast, because `HorizontalAlignment.Center` on the same line already shows the idiom to follow. With both axes centred, the rotated caption should sit in the middle of the tab. Nothing else in this block needs to change. The other files still need to build for the whole project to compile, so I'll check they do. The test is that the project builds and the "КОНСОЛЬ" caption appears centred vertically in the tab.